When a meal contains an eaten recipe that has no nutrition facts, summing the day's eaten nutrition crashes with a null reference. Such recipes should simply contribute nothing to the eaten totals, so the remaining eaten recipes are still counted and the screen keeps working.

The code collects every recipe marked HasEaten across the meals, then flattens their NutritionFacts with SelectMany. If any eaten recipe has a null NutritionFacts collection, the inner Select throws. The comment above the flattening already states this. A single incomplete recipe therefore breaks the whole eaten-nutrition calculation, including the protein, carb and other totals that are built from nutriFacts.

I plan to filter out recipes whose NutritionFacts is null before flattening, and to change the comment so it says those recipes are skipped. I prefer this to using an empty-collection fallback inside the lambda because it reads plainly and keeps the rest of the pipeline as it is. Eaten recipes with an empty list already contribute nothing, so their behaviour stays the same. Null entries inside a non-null list are a separate case that this fix does not cover, and whether they can occur probably still needs a look. A test should mix an eaten recipe that has null NutritionFacts with an eaten recipe that has real facts. It should check that nothing throws and that the totals equal the facts of the valid recipe only.